Saving a stream format under a name and loading it back later loses the centre-of-zero token. Every other stream token comes back, but the zero marker keeps whatever value it had before the load. Users who define a custom zero marker have to set it again by hand each time. A saved format should bring back the centre-of-zero token along with the rest, and presets saved earlier should still load.

UserStream copies each token out of streamData into a private string field tagged with XmlAttribute: Range_Token, OK_Token, Invalid_Token and the others. It writes them back when a preset is applied. StreamData.STR_COZ is never captured, so the zero token is never saved and loading cannot restore it. The fix is to add a COZ_Token field and follow the same pattern: read it in the capture path and assign it in the apply path. I also want a public CenterOfZeroToken property next to InvalidToken, so other code can reach it the same way it reaches the other tokens.

Presets saved before this change carry no COZ attribute. The serializer leaves the field null for those, since the constructor note says all fields start as null. If I assigned null on apply I would wipe the current token. So the apply guards on null, and I mark the field OptionalField so other serialization paths accept the missing member too. A test should save a format with STR.ZERO set to "Z", then change the value to "Q", load the format by name, and assert that "Z" comes back. Afterwards it deletes the format.